Adding or deleting a member through the chain member API reports success even when the server refuses the request. If the request goes through but the server answers with a ResultCode other than "200", AddMember and the delete call return true. Every caller then has to check backResult.ResultCode as well. The AddMember wrapper in the sale app behaves the same way.

These calls should return false on any non-200 reply, just as they do when the transport fails.

Separately, GetMaxIdMember sends the query string raw, unlike GetCount and GetList, so queries containing special characters can reach the server garbled.

Today AddMember posts to the server and gets a transport flag b. If b holds and ResultCode is "200", it returns backResult.Data. Otherwise it returns b. So a reply that arrives with a non-200 code yields true, and the comment above the branch admits this. The delete method further down, which the later comment groups under "AddMember through DeleteMember", ends with the same return b. The sale-app AddMember wrapper does the same thing with isOk, and its summary tells callers to check ResultCode themselves. That is the cause: b only means the transport worked, but it is being returned as if it were the operation's result.

The fix I want is narrow. Those two chain methods and the wrapper should return false in the else branch, so the boolean means the server accepted the operation. The write methods further down the file already do this. I could pass through backResult.Data on a non-200 code instead, but Data has no defined meaning on an error reply, so false is the honest answer. The 200 path stays exactly as it is and still returns Data.

AddMemberResult, UpdateMember and UpdateMemberList also return b on a non-200 reply. Fixing them is a separate question and is outside this request. Their comments do need to change, though. They currently say "same rule as AddMember", which would become false. I'll state their behaviour directly, or point them at UpdateMember. I'll also rewrite the "from here on" comment so it names exactly the methods that still return b. In the sale-app file, SyncLocalDataToServer's summary likewise points at AddMember and should refer to UpdateMember instead. Callers that relied on true meaning "reached the server" probably need a look too, since some may now treat a rejected add as a hard failure.

For GetMaxIdMember, I'll URL-encode the query with HttpUtility.UrlEncode, matching what the comment says GetCount and GetList do. Whether the project already references System.Web still needs checking. corpCode and corpMainCode stay unencoded, as they are today. A null query encodes to null and concatenates as empty, which is the same result as the current raw concatenation.

Tests should cover AddMember and the delete call in three cases. A transport success with a non-200 ResultCode must return false. A 200 reply must return Data, whether that is true or false. A transport failure must return false. The sale-app AddMember needs the same three cases. For GetMaxIdMember, a query containing spaces, "&" or "=" should produce a URL with those characters escaped, so the server receives the query intact.